The extension methods that create Awesome controls from an Ocon use terse or generic local names such as ac, mlookup and typed. These do not say which control is being built, and they differ from method to method. I'd like the locals to use clear, consistent names so the factory methods are easier to read and maintain. Behaviour must not change.

Each factory method builds an AweInfo around the control, creates the typed control wrapper, assigns its ToString as control.Renderer, and returns the wrapper. Autocomplete calls its local ac, MultiLookup calls it mlookup, and Tabs calls it typed. None of these names says much, and typed describes nothing at all. I'll rename each local after the control it holds: autocomplete, multiLookup, tabs. That matches how the method names read. I'll keep the local variable and the separate Renderer assignment rather than folding the construction into a single expression, because the renderer has to be wired before the instance is returned.

This is a pure rename of method-local variables, so no callers, signatures or return types change, and nothing outside these methods needs updating. The same cleanup probably fits the other factory methods in this file, which is worth checking. Existing tests, if any, should still pass. A useful check is that each method returns its wrapper and that control.Renderer is bound to that same instance's ToString.